A few main-window actions misbehave. Cancelling the password prompt before an export shows a "Wrong password." error even though nothing was typed. Opening the terminal for a channel with no virtual port preselects the port left over from an earlier opening. Turning the output redirection off leaves the "redirect all" notice on screen. Cancelling should stay quiet, the terminal should open on no particular port, and the notice should clear.

In button_export_Click, the password check compares AskPassword() directly with DefinedPassword. When the user cancels the prompt, it probably returns null, which never matches, so a cancel is reported as "Wrong password.". I will ask once, or take the defined password when protection is off, and return silently on null before the comparison. The other handlers that use AskPassword, such as the options button, probably need the same check; a test should cancel the dialog and assert that no message box was left open. I cannot just fold the null into the existing mismatch branch, because then a cancel would still reach the error.

button_terminal_Click sets Program.startup_serialPortname only when the active channel has a virtual port. The field is static, so it keeps the previous value and the new terminal preselects a stale COM port. I will always assign it, using an empty string when there is no port. A test can open the terminal on a channel with a port, then on one without, and check that the selection is not the earlier COM. comboBox_outputPort_SelectionChangeCommitted only writes the redirect message when the index is above 0, so going back to index 0 leaves the old text in lblInfos. Always calling UpdateInfoMessage, with an empty string for index 0, fixes that. The redirect test should assert that the label is empty afterwards.